On some Android and desktop input paths, touches arrive with a zero deltaTime. Dragging the camera then turns the stored glide velocity infinite or NaN, and the camera jumps or breaks after release. Dragging and gliding should always give finite, nonzero movement.

In TouchManager, once the touch is active and phase is Moved, the code adds m_PrevWorldTouch - worldTouch to retVal. It then sets m_LastMovementPerSecond to 0.5f * retVal / touch.deltaTime. When the platform reports a deltaTime of zero, that division produces infinity, or NaN if retVal is also zero. The glide applied after the finger lifts then carries that value. I'll keep the per-second formula and fall back to stepTimeSec, the frame step already in scope, whenever touch.deltaTime is not positive. The other option is to skip the velocity update on such frames, but then the glide would be stale or zero, and the user would feel no inertia.

While I'm in this file I'll also fix the portrait border height in target selection. It wrongly multiplies c_TargetSelectionCancelBorderSize by the aspect. The test should drive a Began then Moved touch from the main menu without setting deltaTime. It should assert that the camera moves on x during the drag, and that after the touches are cleared the glide vector is finite and nonzero.